The list-connection command no longer compiles. The connection records it reads expose the connection's name and source under different member names than the command still uses, and two of its using directives are now unneeded. The command should build again and list the same name, source and default flag as before.

ListConnectionCommand projects each connection into a tuple of Name, Source and IsDefault. It still reads c.ConnectionName and c.SourcePath, but the connection type it enumerates now exposes Name and Source, so the projection has to switch to those. The default check stays what it is: a case-insensitive ordinal comparison against snowflakeDefaultName. When the default lookup has failed, that name is null and every row shows False. I keep that comment and that behaviour and only rename the members the comparison and the tuple read.

The Commands.Framework and Databases.Validation usings look unused once the rest of the move lands. Dropping them probably keeps the file clean, but I should confirm that SimpleCommandBase still resolves through the remaining imports. A test should check that a connection whose name matches the default with different casing is marked default. It should also check that the source path is carried through, and that a missing default name makes every row false.